When printing payroll slips filtered by counterparty (TarafHesab), the bonus (Eydi) and Pyk slip sections ignore any other filters that were already chosen. The salary and non-recurring sections narrow correctly, but the bonus and Pyk results come back filtered only by counterparty, so rows that other criteria should exclude still print. The counterparty condition should narrow those two sections on top of the existing filters, as it already does for the other sections.

In the counterparty branch, `where` and `where_Gh` get the `ID_tbl_TarafHesab in(...)` clause appended to their current contents. `where_FE` and `where_Fp` are instead assigned a fresh string. Whatever conditions were built into them earlier are thrown away. It is either the `in(...)` clause, or `=0` when the matching checkbox (`chkPrint_Eydi_Fish` or `chkPrint_Pyk_Fish`) is unchecked. The result is that the bonus and Pyk queries lose their earlier filters as soon as a counterparty list is given. The fix is to append to `where_FE` and `where_Fp` the same way the other two strings are appended. I keep the checkbox branches and their `=0` fallback as they are. That fallback still yields no rows when the section is not wanted, because `=0` is ANDed onto the earlier conditions.

One thing to confirm is that `where_FE` and `where_Fp` are initialized before this point, probably to an empty string or a base condition. If they are null, concatenation in C# still works. If they lack a leading clause that ends with something the next " AND" can follow, the SQL needs a look. The assembled string should still start in a valid way once the fragments are combined into the fixed four-fragment order.

A test should set a filter that normally lands in `where_FE`/`where_Fp`, such as a date or person filter, together with a counterparty list. It should then check that both conditions appear in the strings. It should also check that the `=0` clause is appended, not substituted, when the checkboxes are off.